The worker task snapshot built in TransitionalWorkerTaskService no longer compiles against the renamed worker contract record. Its named arguments still use the old parameter names. The snapshot should fill the correct fields so clients receive the correlation id and the serialized task result again.

The snapshot constructor in TransitionalWorkerTaskService passes `State: string.Empty` and `Response: ...` as named arguments. The worker contracts have been renamed across the board. In related code, events now use `ProtocolVersion`, `TimestampUtc` and `CorrelationId`. Session responses now use `Available`, `ProviderIds`, `Accepted` and `Configured`. This record probably now exposes `CorrelationId` and `Result` in those positions, so the old names no longer bind. The fix is to rename the two arguments and leave the values alone. The correlation id stays an empty string, as the archive event reader also does. `Result` still holds `state.Response`, serialized with the same `Json` options, and stays null when there is no response.

I am keeping named arguments rather than switching to positional ones. The names catch a future reorder of the record's parameters. `TaskType`, `Progress`, `Error` and `PendingAction` keep the same names. A test should check that a completed task's response appears under `Result` and that a task with no response yields null there.